The text rendering of the screen that tests read says nothing about the miner's animation or about which mode buttons are locked. Tests need both in that text: the miner's name with its current animation, and a mark on each gray, locked mode button.

ScreenText builds the screen as plain text. It prints the grid and a legend, and it prints buttons as a bare "[n]". The digger is being given animations: Idle at the start of a run, Mining on each hit, Fall when it drops to a lower cell. A test such as TheMinerIdlesMinesEachHitAndFallsToACellOpenedBelowIt should be able to see that through ScreenText.Show(). So after the legend I write a line with "Miner: ", then run.Digger.name, then run.Digger.Animation. This depends on MetroSpriteAnimated recording the name of the animation played last.

For buttons, a locked mode is drawn on the gray slice-9 background. Rather than add a locked flag to MetroButton, I read the widget's background through a new MetroWidget.Background getter. When it is a MetroBackgroundSlice9 whose Texture is MetroSkin.Slice9ModeButtonGray, I append " gray". A null background, or one of another type, leaves the button text unchanged.